In the particle test scene, letting go of the mouse or lifting a finger does nothing. The scene's release handler is empty, so no particle ever plays where the user lets go. Each release should play a particle at the matching world point. Without this the scene cannot show its effect through real input, and its test has to call the player directly instead of going through a touch.

`ParticleTest.Update` already checks `Input.GetMouseButtonUp(0)`, but the block under it is empty, so `playParticle` is never triggered by input. The current test hides this by calling `World.Find<PlayParticle>().Play(new Vector3(1, 2, 5))` directly and checking that a "Particle(Clone)" appears at (1, 2, -1). Since the release is already detected in that handler, the smallest fix is to call `playParticle.Play(Camera.main.ScreenToWorldPoint(Input.mousePosition))` there. A separate input path is not needed. That old assertion suggests `Play` moves the position to z = -1 whatever depth it gets, so the depth that `ScreenToWorldPoint` returns probably does not matter. I still want to confirm that in `PlayParticle`.

The test should drive real input. It converts world (1, -3, 0) to a screen point with `WorldToScreenPoint`, sends a Began touch and then an Ended touch there, and collects every "Particle(Clone)". An earlier release in the same test, probably the one around (0, 2) that produced the 144-part sprite burst, now also plays a particle. So I expect exactly two clones, one near (0, 2, -1) and one near (1, -3, -1). The positions go through a screen round trip, so I compare them within a magnitude of 0.01 and do not require exact equality. After `World.Run(0.5f)` the on-screen label should read "Number of particle systems: 3" instead of 2. The particle-count label stays in the range 1 to 144, and `World.NoErrors()` should still pass.